The board generator does not produce the board it is asked for. A "perfect" board with a given touch count should lay one run of its own colour per touch. Instead it often ends up with fewer distinct colours than requested, and the colour picker can put an empty cell (0) into the board. Boards should use exactly as many colours as touches requested and never contain accidental holes.

When every colour already touches a neighbour, the colour picker falls back to UnityEngine.Random.Range(0, maxVal + 1). Because the upper bound is exclusive, that yields 0 through maxVal, so 0 (empty) can come back as a "colour." I'll make the lower bound 1 so the fallback only ever returns a real colour. The other branch, which picks from the marbles list, stays as it is.

The run lengths have a second bug. In both places that build lenList, al starts as 2 * avgLen but is then overwritten with 2 * avgLen * (1 + 1 / (numTouch / 2)). That inflates each pair's length past two average runs, so the pairs can use up the board before every touch gets its own run, and colours go missing. For numTouch = 1 the integer division is zero and the factor becomes infinity. I'll drop the overwrite rather than tune the factor. Pairs then take exactly two average runs and never pass the board, and an odd count's last run takes the remainder. With numTouch = 1 the pair loop never runs, so al is unused and the single run still gets all 81 cells. The same fix goes in both copies, and the comment should be updated. A test should seed several times with colours 0 to 5 available, use touches 3 to 5, and assert that the number of distinct non-zero colours equals the touch count.